The fade and screen-placement code in the button scripts is cluttered. It has throwaway temporaries, a clumsy multiply-by-1.0f aspect calculation, and a comment saying Color clamps alpha, which is doubtful. Tidy it across all buttons without changing behaviour, so the scripts stay easy to read and keep in sync.

In FixedUpdate, ButtonLeft copies image.color into c and tests c.a < 255. It then reads image.color.a again into alpha and builds a new Color(255, 255, 255, alpha + fadeSpeed * Time.deltaTime). Both locals just mirror image.color, so I can read image.color.a directly. The comment claims Color clamps alpha to 1, and I'm not sure that's right, so I'll drop that claim and keep only the "rises until 255" note. The 255 threshold itself stays as it is. Whether it fits a 0–1 alpha still needs a look, but that's separate from this cleanup.

In screenAdaptation, Screen.width*1.0f / (Screen.height*1.0f) only forces float division, and a single (float) cast on Screen.width does the same job. The result is unchanged, including 1.7777778f and the buttonX/100 factor. The same pattern appears in the other button scripts, so I'll apply it to all of them, with ButtonJump keeping its 16f/9. A check should confirm that adaptatedButtonX is unchanged for a few aspect ratios and that the fade still increments.